When a diagram is cloned, for example for printing, the copied connections are not wired up. Their input and output ends still refer to the original blocks and io elements, or to nothing. Stand-alone io elements are also copied without their connections. The copy should show every connection attached to the matching copied ends, in print mode.

Right now the cloning code clones each connection and puts it on the cloned diagram's connection canvas. It never sets the clone's OutputElement or InputElement, and it never adds the clone to clonedDiagram.Connections. So TrimConnections and any print-mode or recalculation pass that walks Connections probably sees nothing, or sees ends that belong to the source diagram. The oldNewMapping only maps whole elements, but connection ends are placeholders. I need a helper that lists a block's or io element's possible end placeholders in a fixed order. For an io element that is Placeholder and DiagramOutputPlaceholder. For a block it is its inputs, its output and its additional outputs, each followed by its io element's DiagramOutputPlaceholder. The copy yields the same sequence, so zipping the original's list with the copy's list maps each original placeholder to its copy. Pairs whose original entry is null get skipped.

This relies on the clone keeping the same placeholder ordering and count, which still needs a look in CloneBlockAndElement. The cast to BlockElement assumes the mapping holds only blocks and io elements at the point I walk it. That holds because I snapshot it with ToList before any connections are added. Beyond the helper, the cloning code must register the io clones in the mapping, assign the connection ends with GetValueOrDefault, add the clones to Connections, and set print mode. The loops that set IsPrintMode must also include Connections. A test should clone a diagram that has block-to-block and io connections and check that every cloned connection points only at elements of the clone.